In the MySQL-to-NDC search window, typing a non-numeric or out-of-range value into an ID box, such as "abc" for device ID or a negative test ID, throws out of the click handler instead of being handled. The bad input should be reported in the output box, and no search should start.

In btnSelect_Click the condition fields DevID, UnitID, ChlID and TestID are filled with int.Parse or uint.Parse whenever the box isn't blank. Any FormatException or OverflowException escapes the handler, so a typo surfaces as an unhandled exception. TestID uses uint.Parse, so "-1" fails too. I'll wrap the four parses in one try/catch. On failure I log "查找条件异常:" plus the message through OutPut at Log.Leaver.Error and return before anything else runs. Pre-checking each box with TryParse would mean four separate messages, and the caught message already says what went wrong.

The test should drive the handler with "abc" in txtDevID and then "-1" in txtTestID. It should assert that the output contains "查找条件异常", that _threadSelect is still null, and that btnSelect still reads "查找", meaning no search has begun.